The client property group still restricts writes by the old property ids, such as GpuPowerProfile, FastSync and LowLatencyMode. Adapter features are now exposed under Feature_ ids, so those old ids no longer match what the group actually wraps. The restriction lists should use the ids the properties now carry. Low latency mode should stay admin-only and keep its user fallback. Without this, admin gating and fallback silently stop applying to the real low-latency setting.

ClientGraphicsPropertyGroup keeps two static sets. _adminOnlyProperties lists about nineteen ids, from GpuPowerProfile through FastSync. _userFallbackProperties lists four: LowLatencyMode, ExtendedDeepSleepSettings, FastSync and ForceLfcOff. Adapter features are now built as CtlLibGraphicsFeatureProperty, and each takes its id from the feature type. The type's name is prefixed with Feature_, with a few special cases, and LowLatency maps to Feature_LowLatencyMode. Display groups have also been renamed to DisplayColor, DisplayPower and so on. Lookups against the old flat ids will therefore probably never hit, and the sets become dead weight.

I'll reduce both sets to Feature_LowLatencyMode. I have to use that exact name and not a guessed Feature_LowLatency, because the mapping spells it out explicitly. I considered carrying over every old entry under a Feature_ prefix. That would depend on Enum.Parse finding members that may not exist, and I don't want to list ids I can't confirm the properties produce. The remaining old ids, especially FastSync, ExtendedDeepSleepSettings and ForceLfcOff, which had fallback, still need a look. If they now appear under some Feature_ id, they should probably be added back rather than quietly losing their gating.

Whatever code consults these sets should keep working unchanged, since only the contents change. That needs a quick check. A test should pin down two things. First, a wrapped group containing a Feature_LowLatencyMode property treats it as admin-only and permits the user fallback. Second, another feature property, such as Feature_ImageSharpening, is not treated as admin-only.